Several things in the main window misbehave. Back and forward navigation does not work: after going back, "next" does not return to the view just left, and it only ever re-shows the current one. Opening a saved playlist swaps in a fresh playlist view that loses the list of playlists and the saved playlist's identity. "Add to playlist" does not pick up the video playing in the video window. Extracting audio fails when the downloads folder does not exist yet. Navigation, playlist editing and extraction should work as a user expects.

In the `View` setter's non-right-side branch, the code sets `LeftSideViewModel`, updates the title and raises `ViewModelChanged`. It then sets `NextViewModel = value`, so GoNext only points back at the view already on screen. `PrevViewModel` is never touched there. I want a real one-step history. If the new value equals `PrevViewModel`, the user is going back: the view being left becomes `NextViewModel` and `PrevViewModel` is cleared. If the value is a genuinely different view, the current one becomes `PrevViewModel` and forward history is dropped. Re-setting the same view leaves both alone. The comparison has to run before the `Dispatcher.Invoke` that replaces `LeftSideViewModel`, because it relies on that field still holding the outgoing view.

`GoToSelectedPlayList` currently builds a new `PlaylistViewModel` from the playlist's videos and name. Per the existing comment, that new instance replaces `PlaylistVM` through the setter. A fresh instance starts without the loaded `AllPlaylists` and without the saved playlist's ID, so saving again probably adds a new row instead of updating. It also subscribes its own event handlers. Rather than building instances, I'll keep the single `PlaylistVM`, assign the chosen `UserPlaylist` to its `Playlist`, and show it. This goes with changes in the playlist view model. Its constructor always starts in the loading state. `PlaylistLoaded` only replaces the current playlist if it is still empty, and falls back to a new dated playlist for a user with none. `PlaylistSavedForUser` is subscribed once in the constructor and keeps the saved playlist current. `stop()` replaces the timer so handlers don't pile up. The playlist view's double-click uses its own `vm` instead of casting `RightSideViewModel`. The search view model likewise subscribes to `SearchCompleted` once and only saves terms when `CanPublishSearchTerms` allows it.

For `AddToPlaylist`, checking `View is VideoViewModel` doesn't match how a user adds the playing video, which happens while the video window is in front. I'll switch both the can-execute and `addtoplaylist` to `videoWindow != null && videoWindow.IsActive`. The null check matters because the window may never have been opened. The can-execute still also requires `VideoViewModel.Video` to be non-null, and selected videos still take the other path.

In the extraction routine, each output goes to `DownloadsPath` under the picked file's name with `.mp3`. If that folder is missing the conversion fails. I'll create the folder once, after the dialog returns true and before the loop. Creating a folder that already exists is harmless.

Tests should cover a few sequences. Showing A, then B, then going back yields A with B as next; going forward then yields B again. Navigating from A to a new view C clears next. Selecting a saved playlist keeps the same `PlaylistVM` instance, with its `Playlist` set to the chosen one. Extraction into a missing downloads path creates the folder.